Looking up the personnel number for a user abbreviation currently reads every row of the Personal table that has a BenutzerID and compares each one in code. This wastes time and traffic on larger staff tables. The database should return only the matching person, while the result for a given abbreviation stays the same.

Right now the lookup runs a query for BenutzerID and PersonalNr on every Personal row whose BenutzerID is not NULL. It then walks the recordset, compares UCase(Trim(...)) of each BenutzerID with the trimmed, upper-cased sBenutzerkuerzel, and stops at the first match. I want the filter in the WHERE clause. I will pass the value as a ? placeholder through the extra arguments of oRS.SQL, the same way the GrdFelde lookup and the InfoBoard queries now call it. Building the value into the SQL text would force me to handle quoting, so I am not doing that. The IS NOT NULL check can go, because an equality test never matches NULL.

Once the query finds the row, one EOF check replaces the loop. The open question is the comparison. The old code ignored case and trimmed both sides. The new query trims only the argument, so case and trailing spaces in the stored column now depend on how the database compares text. That probably matches for this backend, but I still need to confirm it. If several rows match, the first row returned still wins. A test should cover a different-case abbreviation, an unknown abbreviation that leaves sKorrBenutzer unchanged, and an error path that still ends in Dispose.